The upgrade suite exercises only the backup-set upgrade end to end. Nothing runs UpgradeRepository.exe, which goes through ExportRepositoryService.exe, against a repository as release 1.1 left it. That repository holds requests, request executions and operations whose payloads were serialized by the old data model. We want a test that builds such a repository, runs the upgrade under mono from a temporary copy of the tool's folder, and reads the data back. It should confirm that every row is upgraded and that a second run changes nothing. Without it, repository upgrade regressions go unnoticed until a customer upgrades.

Today the backup-set test class keeps everything private to itself. `Run` always launches `UpgradeBackupSets.exe` from `_Tool` under mono and sets no working directory. `MakeSet` creates a "Release11" AppDomain, unwraps a `Release11SetWriter` and calls its `Write`. `New` resolves a type name against `_Model` under the `Partial` namespace and fills it from an anonymous object. `Save` streams a `BinaryFormatter` graph straight into a file. `CopyDirectory` is private too. A repository test needs all of these pieces, but in slightly different shapes.

The repository upgrade differs from the set upgrade in three ways. It runs a different executable from a copied tool folder, and it launches a helper service, probably resolved relative to where it starts, so the child needs an explicit working directory. Its 1.1 payloads are rows in a data file rather than files in a set folder, so the serialized graph has to come back as a byte array. And its writer has a different `Write` signature from the set writer.

I plan to split each helper except `CopyDirectory`, which just becomes internal, into a general internal static piece and keep the old private entry points as thin callers, so the existing tests read the same. `Run` will delegate to a general runner that takes the program path and a working directory. `Run` passes "", which `ProcessStartInfo` treats as the current directory, so its behaviour holds. `MakeSet` will delegate to a generic helper that creates the domain, unwraps a writer of type `TWriter` and hands it to a `Func`. I considered a shared writer interface instead, but the two `Write` methods take different arguments. A lambda lets each caller keep its own signature. The constraint has to be `MarshalByRefObject`, because the instance is a proxy across domains. The domain is still unloaded in `finally`. Whatever the lambda returns crosses the boundary, so it must be serializable. The set writer returns a `Dictionary<Guid, string>`, and the repository writer probably returns a dictionary of byte arrays, so both should be fine. `New` keeps its name lookup, and the property-filling part becomes a static method that takes a `Type`, because other callers resolve their types elsewhere. `Save` will write the bytes from a new serialize-to-memory step. The file content is the same, only buffered first, which is fine at test sizes.

Separately, `PBSerializedObject`'s base moves from `Melretro.Pointbackup.Shared.SPWrappers` to `Melretro.Pointbackup.Shared`. This file then imports the root namespace and drops the `SPWrappers` one. Other files that name the old namespace need their usings or qualified names updated as well. One set test spells the type fully qualified and should shorten to `PBSerializedObject`. I still need to check the rest of the project for stragglers.

Outside this file, the export service needs members that read repository row data as 1.1 serialized it and return UpgradeObjects types. A 1.1 repository writer class for the test is needed too. Those live elsewhere. Here I only make sure the shared helpers fit what they require.

The existing backup-set tests must pass unchanged. That shows the refactored `Run`, `MakeSet`, `New` and `Save` behave as before. The new repository test should seed backup and restore requests, a trees-only restore request, an unreadable row of garbage bytes, executions, and operations including an orphan. It should assert that every readable row comes back upgraded, and that a rerun leaves the data file unchanged.